When the remittance import result list is run under Mono, its panels come out the wrong size. The background, top and bottom panels either overflow the window or leave uneven margins, because the layout does not match the window's real drawable area. The panels should fill the window with the same margins as on Windows, both when the window first appears and after every resize.

Today InvoiceResultListUC_Resize sizes pnlBackground, pnlTop and pnlBottom from the control's outer Width and Height. It subtracts 10 + 10 horizontally and 18 + 16 vertically, and pnlTop's height also subtracts pnlBottom.Height. The comment says that at the designer size of 870 by 511 this gives 850 by 477. That holds on Windows, but outer Width and Height include the window frame, and Mono's frame is not the Windows one, so the margins come out wrong. A second problem is ordering. Mono raises Resize while it scales the window to its font, before it scales the panels. The last sizing pass can then run against stale panel sizes, and pnlTop's height in particular depends on pnlBottom.Height already being final.

I'll compute everything from ClientSize instead. The frame then drops out of the arithmetic, and I'll update the comment to say the 870 by 511 figure is a client size. I could look for a frame-thickness offset to add on Mono, but that is fragile, and the client area is what the panels actually fill. For the ordering, I'll also hook the same handler to Load in the constructor, after InitializeComponent, so the panels are sized once more when the window shows and scaling is done. The handler sets absolute sizes, so running it an extra time does no harm. A test should check that at a client size of 870 by 511 pnlBackground is 850 by 477 and pnlTop's height equals 477 minus pnlBottom.Height, and that this still holds after Load.